The selection tests don't cover the cloud- and marble-based texture effects: Cloud Based Texture's Color Remapping and Convolution, and Marble Based Texture's Convolution. A regression there could paint outside a free-form selection or leave the selection untouched without any test failing. The tests should confirm these effects change only the selected region.

The test currently presses "Free Form Selection", drags a closed shape from (20,10) around and back to (20,10), and runs OnSelection with the existing items and ChangedOnlyInside over a bounding box. It then asserts app.Messages is empty. The three texture effects are missing from that check. I probably can't add them to the existing list, because on the colored original some of these effects may act like a hue change and leave pixels as they are. Then "changed inside" would fail for reasons that have nothing to do with selection handling.

So I'll run them separately on a uniform mid-gray 80×60 bitmap, where a hue shift does nothing but these effects still alter pixels. I'll press "Cursor" first so the free-form tool's state doesn't interfere. The predicate is (x, y) => true because whatever selection state OnSelection sees here, every pixel may change. The test should pin down that the gray image changes and that there are still no messages.